In the UDP discovery handshake, the two byte buffers for the "HF-A11ASSISTHREAD" request and the "+ok" acknowledgement are named c0 and c1. The names say nothing about their role, so the code is hard to read and maintain. They should say which message each one holds, and the behaviour should not change.

Right now the method encodes "HF-A11ASSISTHREAD" into c0 and "+ok" into c1 as ASCII. It sends c0 to multicastEndPoint, loops over the replies until it breaks out, then sends c1 back to the same endpoint. Each send is logged with the literal text when loggerIsTxt is set. Someone reading this has to go back to the encoding lines to work out which buffer is which. I'll rename them to assistRequest and okReply, which match their parts in the exchange. This fits the other cleanup going on nearby, where magic numbers and opaque names become named constants and descriptive identifiers.

This is only a rename of locals. The bytes sent, the order of the sends, the endpoint and the log text all stay the same. I'll leave the log calls using the string literals rather than decoding the buffers. Both variables are local to this method, so no other code needs to change. No new test is needed. Any existing test of the discovery exchange should still see the same two datagrams in the same order.